Frame decoding in the player crashes with a null reference whenever no signallogram module is attached. Decoding and display should keep working without it, and the module, when present, should still receive the frame's original width and height.

In the decode path, after a frame's bytes are copied into the buffer and turned into a BitmapSource, the code writes frame.Height and frame.Width straight into SignallogramModule.OriginalHeight and OriginalWidth. If the property is null, for example before a module is assigned or after it is cleared, this throws. That kills the frame just built, and probably the decoding loop too. The module's size fields are only a side channel, so they should not be able to stop playback.

I read SignallogramModule once into a local, check that local for null, and set both sizes through it. The single read matters because the property may be changed from another thread while decoding runs. Two separate reads could pass the check and then find null on the second access. The rest of the path, including updating _currentFrameNumber and freezing the bitmap, stays as it is. A test should decode a frame with no module assigned and expect no exception and a valid bitmap. With a module assigned, it should confirm that OriginalWidth and OriginalHeight match the frame.